This goods-suite page no longer builds against the current shared window and control helpers, and its dialog handling is inconsistent with the rest of the app. It checks modal results against a result constant that other pages do not use, and it reaches the custom-column and sound helpers through a cast and extension-style calls. Please bring the page in line with the shared conventions so that it compiles again. Each modal it opens (edit, copy, label, import, exchange, picture, tax code) must still refresh the list or row only when the user confirms.

Right now the page tests every modal against `R.OK`: suite edit, copy, exchange goods, label selection, the three Excel column imports, the picture text input, trade goods selection and the tax code window. It loads the suite column headers by casting itself to `Element` and calling `LoadCustomPropName` on that. It loads the prompt sound with `this.LoadStdWave("sfn")`. The neighbouring code is no more uniform. One helper casts `DialogResult.OK` to int. Another page compares against a literal 1. The tax code window closes with `EndDialog(OK)`. A settings dialog uses a `CUSTOM_ATTR_TYPE` enum where this page already uses `CustomAttrType`. The page breaks because these shared pieces are being unified and the names it depends on are moving.

I'll standardise on the window's `IDOK` result. The other helpers use it as `Window.IDOK`, and inside a window-derived class it can be used without the prefix. The tax code selection window ends with `EndDialog(IDOK)`, so the value it returns and the value this page tests for come from the same place. That matters more than the spelling: if a child window ends with one constant and the caller compares against another, the refresh quietly never happens. The page that compares with 1 and the settings dialog that calls `EndDialog(1)` still depend on `IDOK` being 1. I need to check that value before I rely on it.

The custom-prop and standard-wave helpers become static calls on the shared control utility class, with the page passed in. I could keep the `((Element)this)` cast, but it only exists to reach an extension method, and calling the utility directly makes the dependency clear. The ordering comment still holds: the headers are loaded before the search binding runs, because every `DbPageBind2` query on the page takes them.

One call needs more care. `DoModal<TaxGoodsCodeSelectWindow, object>(null, null)` passes two bare nulls. With the generic `DoModal` overloads other pages now use, the compiler may not be able to choose between them from a null literal. Casting the second argument to `(object)null` fixes the parameter type without changing what reaches the window. The other `DoModal` calls already pass a typed parameter object and don't need this.

Edge cases: on cancel, none of the guarded blocks may run. `Q("#goods_suite_list").DbRefresh()`, the `RebindSelected` call after exchange or labelling, the single-row `selected.Bind` after an edit, and the `#suite_pic` value update should all fire only on confirm. The copy path sends `isCopyNew` = 1 and still refreshes the whole list, unlike plain edit, which rebinds only the selected row. The Excel import branches keep their separate `MaxCharCount` limits of 39 for codes and 254 for names. The tax code branch refreshes `#mnu_chg_tax_code`. None of that logic changes; only the condition it sits behind does.

Other parts of the project change with this: helpers that cast `DialogResult.OK`, pages that call the single-generic `DoModal<T>(p)`, and the code that uses the old enum name. For tests, the first check is that the build succeeds. Then, for each modal here, confirm that choosing OK triggers the refresh or rebind and that cancelling or closing leaves the list untouched. That should include the tax code window, since both its return value and the check on it are changing at once. It is also worth checking that the suite list shows the custom prop columns on first load and that the voice prompt still plays when `stock_pack_print_open_voice` is enabled.